When the race starts with the player racing, the AI cars (and the cops, when they are placed on the grid normally) do not reliably record the grid spot they actually stand on. Their stored grid position can point at a neighbour's spot, and the used-spot flags can disagree with where the cars are. Each car should know its own spot, no two cars should share one, and the used spots should be exactly theirs. Separately, removing a car mid-race can wrongly report that no opponent knew about it.

Two index expressions decide the grid spot during placement. For cops on a normal grid, the spot forced as used is looked up with playerCounts + aiCarsPlaced. For the AI car, myGridPosition is read from randomGridList at playerCounts + aiCarsPlaced - 1, clamped to 0. So the spot marked used and the spot the car records come from differently offset indexes into the same list, and both depend on aiCarsPlaced. That counter probably does not move in step with the car being placed, so the recorded spot drifts off by one from the spot the car was put on. I'll key both on myIndexNumber, the index of the car being placed, at playerCounts + myIndexNumber + 1. Then the reserved spot and the recorded spot are the same entry. The clamp to 0 can stay; it no longer triggers with these non-negative terms, but it costs nothing.

In the two removal routines, the loop over the other cars assigns hasCarAtTaht = data.opponentCars.Remove(car) on every pass. So the flag only says whether the last car visited held the removed car. A hit early in the loop gets wiped out by a later miss. Or-assigning keeps any hit. Its starting value should be false before the loop; I still need to confirm that.

A test should build a race with several AI cars and more grid spots than cars. It should check that each car sits within a small distance of grid child myGridPosition, that no two cars share a spot, and that usedGridPosition equals exactly the set of recorded spots. It should also cover a fixed, non-random grid with a chosen player position.